The week view on Android can crash when it is torn down while work is still queued on the UI thread. Posted callbacks that scroll to today or lay out the columns can run after the handler has released its views, and then they hit null references. Closing or navigating away from the week view should never crash the app, even if deferred layout or scroll work is still pending.

Several closures in the handler are posted with Post on `_recyclerView` and `_containerView`. One finds today's index in `_weekViewModel.Days`. Another reads `_containerView.Width` and sets up the adapter. A nested one calls `_recyclerView.GetLayoutManager()` to scroll horizontally. These closures read the handler's fields when they run, not when they are queued. If disconnecting the handler nulls those fields in the meantime, probably in the disconnect path, which still needs a look, the callback throws a NullReferenceException on the UI thread.

The narrowest fix is to check the fields again at the start of each callback. Today's-position logic needs both `_recyclerView` and `_weekViewModel`, so it bails out if either is null. The container callback bails out if `_containerView` or `_recyclerView` is null. The nested scroll uses a null-conditional, so a null recycler makes the type pattern fail and the scroll is skipped.

An alternative is to remove pending callbacks on disconnect, but Post lambdas would need to be stored to cancel them, so guarding is simpler. A test should disconnect the handler right after connecting it, then drain the UI queue, and assert that nothing throws.